When the stations list is opened from the road stakeout actions, the axis index, interval and station are passed under extra keys that belong to other dialogs (dlgStakeoutAxis, dlgStakeoutInterval). The stations list should receive these values under its own keys, so that it reliably opens on the user's current axis, interval and station.

Today the ACTION_STATIONS_LIST branch builds an Intent for dlgStationsList. It puts the axis index under dlgStakeoutAxis.XDLG_PARAM_AXIS, the interval under dlgStakeoutInterval.XDLG_STAKEOUT_PARAM and the station under dlgStakeoutAxis.XDLG_AXIS_STATION. That only works as long as those borrowed keys match what dlgStationsList reads. The keys belong to other dialogs, so a rename there can quietly break the link. The same cleanup is being done for other dialogs, where string literals and shared tag constants give way to keys that the receiving dialog owns. I'll switch to dlgStationsList.PARAM_AXIS_INDEX, PARAM_ROAD_STAKEOUT_INTERVAL and PARAM_ROAD_STAKEOUT_STATION.

I'm leaving the request code dlgStakeoutAxis.XDLG_ELENCO_STATIONS_REQUEST_CODE alone, because the result handling depends on it. Still to check: dlgStationsList declares these keys and reads with them, and it reads the same value types that are passed here. Any other place that launches the stations list needs the same keys. A test should open the list from this action and confirm it starts at the passed axis, interval and station.